On the GPS status screen, a fix that reports no satellite counts or DOPs still shows the previous fix's values for those fields. That suggests data the receiver no longer gives. Each update should show exactly what the current fix reports, and empty fields should appear empty.

Today Update copies each of the twelve values into its label only when the value is not null or empty. A blank value therefore leaves the old text in place. This matters when a receiver sends a fix with satellites in view, satellites in solution, HDOP and PDOP blank. The screen keeps showing the last fix's numbers as if they were current. The skip rule is documented as intended in the summary comment, but it is the wrong behavior for a status display.

The simplest fix is to assign every value straight to its label and drop the comment that describes the old rule. I need to check whether a null value can reach here. A label given null text probably shows empty, which is acceptable, but the presenter's callers still need a look. The test harness's fake receiver should be able to send a fix without DOPs. The test should then assert that satellites in view, sats in solution, HDOP and PDOP all show empty after a full fix is followed by a bare one.